Saving to the file-backed store loses data in two ways. When several adds, updates or deletes run at the same time, each one starts from the list as it was when it began, so whichever finishes last quietly undoes the others. When the stored file can't be read, the change starts from an empty list and saves that over the file, wiping everything in it. Callers are also told a save worked even when the write failed. Every concurrent change should land, an unreadable file should be left alone with the change failing, and a failed write should report failure.

Right now every change in BaseFileDAL follows the same pattern. AddAsync, AddOrUpdateAsync, the overload that takes a list of items, and DeleteAsync each call GetAllAsync, edit the returned list in memory, and hand it to WriteAsync. The only lock is semaphoreSlim, and it covers just the file write inside WriteAsync. Nothing holds a lock from the read through to the write. WriteAsync catches every exception and returns nothing, and the callers return true no matter what happened.

This produces two separate faults. The first is lost updates. Two changes can run at the same time, both read the same list, each add their own item, and then each write. The second write replaces the first, so one item vanishes without any error. The second fault is worse. GetAllAsync catches any error while opening or parsing the file, reports it through IInsightService, and returns an empty list. A change that starts from that empty list adds its single item and writes it out, which overwrites a file that probably still held real data.

For the race, I will add a second SemaphoreSlim, changeSemaphore. Each change takes it before reading and releases it in a finally block after writing. I can't reuse semaphoreSlim for this because WriteAsync acquires it internally, and SemaphoreSlim is not reentrant, so holding it around the call would deadlock. Nesting the two semaphores is fine as long as changeSemaphore is always taken first, and only by change operations. Reads still go through GetAllAsync and do not wait for it.

For the overwrite, I will leave GetAllAsync unchanged. Displaying an empty list when the file is unreadable is a reasonable fallback for readers. The change operations will stop using GetAllAsync and instead deserialize the result of ReadAsync themselves. A parse error then throws out of the change, before anything is written, and the file stays as it was. WriteAsync will return a bool: true when the text was written, false when it caught an exception. AddAsync and both AddOrUpdate methods will return that value, and the doc comments need to state this. DeleteAsync returns a plain Task, so it will simply discard the result. The comment in GetAllAsync's catch currently describes the overwrite as expected behaviour and needs rewriting. Further down, there is a catch that just returns, and it sits after DeleteAllAsync begins. I will make it rethrow so that a failure there surfaces instead of being silently dropped.

Some edge cases need checking. I still need to look at what ReadAsync returns when the file does not exist yet. If it gives back an empty string, DeserializeObject would return null, and the first-ever add would fail with a NullReferenceException. So either ReadAsync creates or seeds the file, or the code needs to treat a null result as an empty list. The early returns for a null item or an empty item list happen before changeSemaphore is taken, so they need no release. DeleteAsync has an early return inside the try block, and the finally still releases the semaphore on that path. The duplicate-Id throw in AddAsync also releases through the finally.

The test should start twenty AddOrUpdateAsync calls on separate tasks and then assert that GetAllAsync returns twenty items. Next it should write truncated JSON into Contact.filedb, assert that another AddOrUpdateAsync throws, and assert that the file text is byte-for-byte what was written. The fixture probably also needs to register an IInsightService, because GetAllAsync resolves it when it reports errors.